The unit deck edit screen no longer builds against the reworked sort and animation helpers that the other unit list screens now use. It should compile again and follow the same sorting and fade/slide behaviour as those screens, so the unit menus stay consistent.

Right now UnitDeckEditViewController gets its sort place from its own screen-specific value, SortUtility.SortPlace.UnitDeckEditView. It also calls mSlideAnimController.Hide(false) in Start and alphaAnimation.StartAppear() without a callback. The sibling controllers (jewelize, box list, sell, composition, evolution, select) are all moving to SortPlace.Default, and the common list and several of them to explicit callback arguments. So the per-screen sort place entries and the shorter call forms probably no longer resolve, and this controller has to follow the same pattern.

I'll pass null as the completion callback to both Hide and StartAppear. Nothing here needs a completion hook, so this keeps the current behaviour without wiring up new handlers. I still need to check that both helpers accept a null callback without problems. Moving to SortPlace.Default probably means deck edit now shares its saved sort settings with the other unit lists. That is a real behaviour change and worth confirming. A test should open deck edit and check three things: the slide panel starts hidden, the fade-in runs, and sorting applies and persists as intended.